Our business objects disagree on how they name the action being performed. One class uses New and Get, another Add and Read, another ACTION_READ and a separate CRUD enum for the read call. This makes the classes hard to compare and easy to get wrong. It also means the action number that reaches the shared read and permission code depends on which class you happen to be in. Every business object should use the same two actions: one for preparing a new record and one for loading an existing record to edit. The permission check should then behave the same everywhere.

In this class, the public field UpdateAction defaults to ActionType_New. Get and GetByID both store the ID and call GetProperties with ActionType_Get and the by-ID flag. GetProperties builds the WHERE text from IDFieldName and _ID, then calls ReadDataFromDatabase with ActionType_Get cast to int. When UpdateAction is anything other than New, an empty result means the ID is missing or not visible. ClearPublicVariables resets _ID to 0 only when UpdateAction is New. PrepareNewProperties sets New before clearing, reads with "WHERE ID = 0", and passes ActionType_New to ReadDataFromDatabase.

The sibling classes follow the same pattern under other names. One uses Read and Add. Another passes ACTION_READ to GetProperties but casts a CRUDENUM member for the actual read. The integer handed to ReadDataFromDatabase picks the action that is permission-checked against ViewForPermission, so the same kind of load can be checked as different actions depending on the class. The mismatched names are the root problem. I want a single pair taken from ActionTypeENUM and used in every class.

The pair I'm settling on is ActionType_Addnew for the new-record path and ActionType_Update for loading an existing record. I considered keeping a distinct read member, since the Get names suggest it. But these objects load a record so that Update can later save it, and UpdateAction is exactly what Update uses to choose between insert and update. Loading under the Update action keeps the load and the later save consistent. It also removes the extra CRUD enum from the read call. In this file the work is mechanical: every New becomes Addnew, and every Get becomes Update. That covers the field default, both loaders, the ReadDataFromDatabase call in GetProperties, the empty-row condition, the ID reset in ClearPublicVariables, and both spots in PrepareNewProperties.

The edge cases are about flow rather than syntax. GetProperties probably assigns its parameter to UpdateAction before ClearPublicVariables runs. That assignment is what keeps the ID set by Get from being zeroed, and I need to confirm it still happens with Update. The empty-row check must still treat every non-Addnew path as a lookup, so a missing ID leaves the fields cleared. The new path must still zero _ID before reading with "= 0". The behaviour I most need to check is permissions. Loads now send Update's number instead of a read number. A user who may view a record but not change it could be refused where they were allowed before. I need to look into how the permission code maps that number before I'm confident.

Other places must change too. The other business objects need the same renaming. Any caller that sets UpdateAction by hand, such as a Delete path, needs a look. So does the Update method, which presumably branches on ActionType_New today. The old enum members may still be referenced elsewhere, and if they are removed or renamed, the build will find those references. The doc comments on UpdateAction still speak of New and Get, and someone reading them should understand that those words now mean Addnew and Update.

A test should load an existing record through Get and through GetByID. It should check that UpdateAction is Update, that the ID stays as given, and that the action number reaching ReadDataFromDatabase is the Update value. The new-record path should leave UpdateAction as Addnew with _ID at 0 and send the Addnew value. A lookup of a missing ID should leave the fields cleared and not be treated as a new record. One more case should cover a user who has read rights but no update rights, so the permission change is intended and not a surprise.